Truck colours chosen in the colour picker are lost or break on devices whose locale uses a comma as the decimal separator. The stored "r:g:b" value then fails to parse when the truck colour loads. Saved colours should round-trip correctly no matter what the system locale is.

Right now OnClick in ChangeColor builds the "r:g:b" string by concatenating clr.r, clr.g and clr.b directly. That uses the current culture's number formatting, so on a German or Turkish locale a channel like 0.9117647 is written with a comma. The reader in Utils.ChangeTruckColor splits on ':' and calls float.Parse without a culture. Because writer and reader each follow whatever locale is active, the stored string has no fixed format. The default "0.9117647:0:0" uses a dot, so it probably fails to parse under comma locales.

I'm pinning both sides to CultureInfo.InvariantCulture: ToString when writing and float.Parse when reading. I'm not swapping the ':' separator for anything else, so existing save data keeps its shape. Values written earlier with commas under a comma locale probably won't parse with the invariant culture anymore. That needs a look, and maybe a fallback to a default. The print call is only debug output, so it can stay culture-dependent. A test should save and then load a colour under a comma-decimal culture and check that the channels match.